The game's progress and gem saves are not written inside the app's data folder. The file name is glued straight onto the persistent data path, so the files end up next to that folder, under names that begin with the folder's name. Level progress and gem counts should be stored as files inside the persistent data directory, with their plain names, and should load back from there after a restart. This matters because saves placed outside the expected folder are easy to lose and hard to find or clear.

Right now Save, Load, SaveGem and LoadGem each build a path by concatenating Application.persistentDataPath with "PlayerCrossWord1Infodata.dat" or "PlayerCrossWordGemSaveAntRweInfodata.dat". There is no separator, so the result is a sibling path whose last segment is the folder name fused with the file name. Save and load agree with each other, so within one install everything looks fine. But nothing actually lands in the persistent data folder, which is probably why anything that looks for or removes the save files by their real names inside that folder fails.

The fix is to put a "/" between the data path and each file name at every place the path is built: both writes, both File.Exists checks, and both File.ReadAllText calls. I could switch to Path.Combine, but the literal slash is the smallest edit and keeps each call site the same shape. The main risk is leaving one site out of step with another. Then a save would go to the new location while a check or read still looked at the old one, and progress would quietly come back empty. Players with existing saves at the old fused path will not see them migrated. I am accepting that, though it may deserve a note. Any other code that builds these paths, such as a reset or new-save routine, probably needs the same separator, and I should check it.

A test should save level and gems, restart, and assert that both files exist under the save folder via Path.Combine with their plain names. It should also assert that level and gemNum come back as saved. It should then confirm that starting a new save clears progress, so the UI shows the start button again.